When random theme mode is on, creating platforms fails: the floor index stays at -1, so the check that decides when to change theme reads out of range of the per-floor distance thresholds. Random mode should spawn platforms and change themes without error.

Right now the theme-change check in PlatformThemeManager measures the current platform's distance with GameManager.GameJudge.DistanceFrom. It compares how far that is past m_LastChangedDistance against ChangeThemeInDistance[m_FloorIndex]. The comment there assumes Initialize has set m_FloorIndex to at least 0 before the first platform. Random theme mode breaks that assumption because it leaves the index at -1, so the lookup uses a negative index and throws. I could give random mode its own initialization or a separate threshold. The smaller fix is to clamp the index at the lookup with Math.Max(m_FloorIndex, 0), so random mode uses the first floor's threshold. I also need to reword the comment to describe the clamp.

I am not changing the upper bound. If m_FloorIndex can ever exceed the array length, that still needs a separate look. The file also probably needs the System namespace in scope for Math, so I should check its using directives. A test should run random mode with m_FloorIndex at -1 and check two things: platform creation doesn't throw, and ChangeTheme fires once the distance passes ChangeThemeInDistance[0]. It should also confirm that normal mode still uses the threshold for its current floor.